The station code in the SataStation area has leftover noise that makes simple statements harder to read. There are doubled parentheses around `if` conditions and around plain string concatenations, and one check compares a boolean to `true` explicitly. I want these cleaned up so the code reads naturally and reviewers stop tripping over it. Behaviour must not change in any way.

Three spots need cleaning. The power switch type setter wraps its `m_PowerSwitchType.Value != value` test in an extra pair of parentheses. In the product configuration lookup, every step that builds `resultName` wraps the concatenation in parentheses: appending "K0" or "K1" for `ProductGroupE.K0`/`K1`, and then appending ".json". In the calibration table loop, the condition is `vfCalTable.Name.Contains("DeEmphasis") == true`, also inside doubled parentheses. None of this changes meaning. The parentheses around a single `+` or `!=` expression are redundant, and `Contains` already returns a bool, so comparing it to `true` does nothing. I'll strip the extra parentheses and drop the `== true`. I won't reshape the code further, for example by turning the switch into a lookup or rewriting the concatenation as interpolation, because that would widen the review for no real gain.

For edge cases, the default branch still throws the same exception text, the setter still only calls `UpdateInstrumentInUseList` when the value really differs, and the DeEmphasis branch keeps choosing `baseSubDir` exactly as before. No other code needs to change. Existing tests should still pass without modification. At most I'd pin down that K0 and K1 resolve to their ".json" resource names and that an unknown group still throws.